The driving test that checks a crash ends the run also checks barrier collisions. It does this by planting a pooled barrier by hand. That makes the test fragile and lets it check two behaviours at once. The test should cover only hitting a traffic car and landing on the result screen. Barrier coverage belongs with the race tests, which already drive until a barrier appears.

Today the test starts an endless game, drives, plants a car ahead with Play.PlantTraffic, and asserts that carScript.gameOver is true and the result screen is active. It then starts a second endless game, takes barrierPool[0], moves it to 20 units ahead of the car, activates it, drives again, and checks the result screen once more. That second half pokes pool internals directly rather than letting the game spawn barriers. It also means a failure could come from either scenario. I'm trimming the test to the car collision only and renaming it to HittingACarEndsTheRunOnTheResultScreen to match.

Barrier behaviour still needs a home. The race tests already wait until something in game.barrierPool is active. There I'm adding a Play.Frames(1) after SetLocation2 so the location switch settles before X.i.gameScript is read. The test should assert both the gameOver flag and the active result screen after the crash into the planted car.